The furniture animation commands and their event payloads pass the `NormalFurnitureLevelEvent` under vague names: a field called `obj` and private fields called `MObj`. Readers can't tell what the value is, and the capital-M prefix breaks the `mX` convention. The names should say plainly that it's the furniture's level event.

Right now `FurnitureUpdateAnimCommand` stores the level event in a field named `MObj`, takes it as a constructor parameter named `obj`, and puts it on `FurnitureUpdateAnimEvent` as `obj`. `SpawnCarryAnimCommand` and `SpawnCarryAnimEvent` do the same. The type is specific, but the names give no hint of it, and `MObj` doesn't match the `mAimPos`/`mCb` style beside it. I'll rename them to `mLevelEvent`, `levelEvent` and `LevelEvent`. Using the type name is clearer than something generic like `Target`, which would still leave readers guessing.

The public event fields are read elsewhere, so the mover listener that calls `e.Cb?.Invoke(e.obj)` has to change to `LevelEvent`. I should search the project for any other readers of `.obj` on these two event classes. Positional constructor calls aren't affected. The behaviour stays identical, so a clean compile is the main check, plus confirming that the carry animation callback still receives the same instance.